The shared value-conversion helper that the grid handlers use is now called SwilConvert, but this common UI control still calls it by its old name, BrironexConvert. Other forms and controls are being moved over at the same time. Until every caller uses the new name, the solution won't build cleanly, or it keeps two names for one helper. I want this control's grid handlers to call SwilConvert. Time entry, the party, refer-by, group and category lookups, and the barcode product lookup should all behave exactly as they do now.

This control's grid handlers lean heavily on the conversion helper. Before a cell update, the NameToDisplay column runs wsSetProductByBarcode only when the cell's text converts to a non-empty string. After the update, FromTime and ToTime turn the picker value into a zero-padded "HH:mm" string and merge it into the date. Party, ReferBy, GroupName and ProductCategory each pull PKID out of their dropdown's first table with ToInt64, or set the foreign key to 0 when the cell is empty. NameToDisplay takes the first row of dsProduct, falling back to 0 when nothing matched. Every one of those calls goes through BrironexConvert.

The helper is being renamed to SwilConvert across the project. The other controls and the Sale form that move at the same time call it as GeneralClass.SwilConvert. This file uses the bare name, so the old reference here probably resolves through a using directive or alias. I still need to check that SwilConvert resolves the same way in this file, or whether it needs the GeneralClass prefix the others use. If the old class no longer exists, this file simply fails to compile.

I'm doing a straight rename at every call site rather than leaving a forwarding BrironexConvert shim in place. A shim would keep this file building untouched, but the project would then carry two names for one helper, and new code could pick either. The other files are already being moved to the single name, so this one should match. I'm not touching any logic while I'm in here. The duplicated ToDateTime calls in the time formatting and the trailing whitespace on the FromTime line are left as they are, so the change stays purely mechanical and easy to review.

The edge cases all depend on the renamed helper keeping its semantics. The empty-string checks assume ToString turns a null or DBNull cell into "". The time code assumes ToDateTime on the picker value gives a DateTime whose TimeOfDay is the picked time. The ID lookups assume ToInt64 on a PKID cell gives the key. I expect SwilConvert to expose the same ToString, ToDateTime and ToInt64 members with the same behaviour, but I'll confirm that against the helper's definition rather than assume it. The ToChar used elsewhere doesn't matter for this file.

Beyond this file, I'll search the solution for any remaining BrironexConvert references, qualified and unqualified, including designer files and anything outside the CommonUI and Sale namespaces. I'll also check that nothing reaches the helper by its name through reflection or configuration strings.

A test should confirm that the build succeeds and that no old references are left. Behaviourally, it should pin down the following. A FromTime of 9 hours 5 minutes yields "09:05" and sets FromDate to that date at 09:05. A ToTime is merged only when ToDate isn't DateTime.MinValue. Clearing Party, ReferBy, GroupName or ProductCategory sets the matching FK to 0. Selecting a customer or vendor, depending on During, stores the dropdown row's PKID. A NameToDisplay barcode that resolves to nothing leaves FKProdID at 0, while one that resolves to several rows takes the first.